In the model tab, the render view gets no remarks controller at all, so anything that goes through it does nothing there. Clicking a remark's touch point does not select it, no remark popup opens, and a popup being typed into is not protected when the selection changes. The model tab should select remark touch points and open, keep or close remark popups the way other viewers do, even though the tab has no remarks list.

Today the main view model builds RenderViewerViewModel with null where the remarks controller goes. Whatever the render view asks of that controller (whether to hide a remark popup, whether to unselect a touch point, which remark to select) gets no answer in this tab. The doc comment on SetRemarksVisibility even says that remarks are shown by a controller no viewer tab holds yet. The fix is to give the tab a real controller. I'm writing a RemarksController that takes the coordination model and pilotServices.ObjectCardControlProvider and pass it to the render view instead of null.

There is an ordering problem. The controller needs the render view's PopupsController, and that exists only once RenderViewerViewModel has been built. So I create the controller first, hand it to the constructor, and afterwards call ApplyScene to pass in the popups controller. I pass null for the scene interaction because no class in this tab offers one; the render view selects touch points itself. The controller calls _renderInteraction with ?., so a null interaction just means it does no touch point calls of its own. The popups controller is wired in, so a null remark id still hides the popup. This tab still holds no remarks list, so I'm rewording the SetRemarksVisibility comment to say so instead of calling the controller missing.

Tests should pin down three things. First, ShouldHideRemarkPopup and ShouldUnselectRemarkTouchPoint come out false while the opened popup is in edit mode or is a new remark's popup, and true otherwise. Second, SelectRemark with null hides the popup. Third, building the main view model never passes null for the controller.